The Facebook integration has two problems. When login fails, the error message it logs includes the raw login result returned by the SDK, which can carry user or token data that should not end up in logs. Separately, the friends-data validity checks throw a null reference exception if they run before any full user data has been loaded. Logs should show only a placeholder where the raw result was, and the checks should report "not valid" instead of crashing.

The login failure handler builds a system error message from ERROR_STRING_FACEBOOK_LOGIN_FAILED_TEMPLATE using the fail reason, the SDK's ErrorMessage, and the full RawResult, and then passes it to LogFail. The raw result is a response payload and probably contains more than we want persisted. I'll keep the same three template arguments, so the format string doesn't need to change. When a result exists, the raw part becomes the fixed text "[hidden]". When loginResult is null, the empty string stays as it is. I'm keeping ErrorMessage, because it is what actually helps diagnose the failure. Whether the raw result is passed to the callback anywhere else still needs a look.

IsPlayingFriendsDataValid and IsInvitableFriendsDataValid dereference _lastFullUserData without checking it first. If they are called before the first fetch completes, or after a fetch fails, they throw. Adding a null check on _lastFullUserData at the front of each short-circuit chain makes them return false in that case, and their callers already treat false as "no data". Tests should confirm that both checks return false when _lastFullUserData is null, and that a failed login logs "[hidden]" and never the raw payload.